Anchoring a control with DesktopAnchor.None does not leave it where it is. The control's Location is offset by the screen's origin, so on any screen not at 0,0 the control jumps. None should return the control's current location unchanged for every Desktop.Anchor overload, with or without a margin.

Right now every Desktop.Anchor overload handles DesktopAnchor.None by setting anchorValue to control.Location. The shared code after the switch then adds the screen origin to that. So the result is the Location shifted by screenlocation, which is what the existing test asserts for the screen-id overload: form.Left plus screen.Bounds.X. On a secondary monitor that moves the control. It only looks right on the primary screen.

The simplest fix that keeps the common add-back path for the other anchors is to subtract screenlocation inside the None case, so adding it back yields control.Location exactly. I need to apply that in each of the overloads' switches, not just one. The test should stop pinning the offset behaviour. It should assert that the screen, id and no-screen overloads, and the screen and id margin variants, all return form.Location. A margin is probably not meant to affect None, and the test should check that too.